The target-portrait code in the main panel branches on role types written as raw numbers (4, 6 and 7). The same numbers are scattered through the enemy, robot and player code, so their meaning is unclear and easy to mistype. Replace them with named role types shared across the game, while keeping the portrait each target gets exactly as it is today.

When a target is selected, the panel reads `PersonControl.Instance.TargetObject.RoleType`. Role 4 gives a CNpc a portrait only if it is a Normal NPC, and any other role-4 object gets the enemy portrait. Role 6 goes to `MainSubCtrl.Instance.AddOtherPlayerHead`. Role 7, when the target is an `NpcRobot`, leads to the robot-type check starting with `gangTruck`. `NpcEnemy` and `NpcRobot` set `RoleType = 4` themselves, and the player code uses 6 as well, so these values are a contract between files that nothing names. I am moving that whole set over to the `GameDefines` names together: `RoleType_Enemy` for 4 and `RoleType_Player` for 6. For 7, the name `RoleType.GhostNpc` is an enum member, so it needs an `(int)` cast in the comparison.

One thing needs a look. Elsewhere, 6 splits into `RoleType_SelfPlayer` and `RoleType_Player`, so I must confirm that both still resolve to 6, or this branch could stop matching some targets. `RoleType_Enemy` must be 4 and `GhostNpc` must be 7. A test should pin down those values and check that enemy, other-player and robot targets still get the same portrait as before.